In dark levels, the cavern light overlay brightens the scene instead of darkening it. Lit areas wash out, and unlit areas stay almost as bright as the rest of the screen. The overlay should darken everything outside the light, so dark levels actually look dark.

The overlay's Draw begins an additive sprite batch, then sets SourceBlend to DestinationColor and DestinationBlend to One. The result is scene times light plus the scene. Where the light texture is black, the scene is left unchanged. Where it is white, the scene is doubled. That is why lit areas brighten and nothing ever gets darker. What I want is a straight multiply: keep SourceBlend as DestinationColor and make DestinationBlend Zero. Then dark parts of the light texture darken the scene and white parts leave it as is. I keep the additive Begin with SaveStateMode.SaveState and only override the blend factors, as the code already does. I also fix the comment so it describes a multiply.

A test for the dark levels should check that the device's DestinationBlend reads Blend.Zero after drawing. It should also keep the existing checks on the light texture width for each level. The 245 alpha on the draw colour is left alone.